The prelevel booster purchase popup builds its six reference helpers (booster amount, description, name, image, close button and purchase button) with the RelativeToRootAssetNode path type. The rest of the codebase is moving to a smaller set of path types, and this component should follow. Its references should resolve with the plain Relative type, while the popup keeps finding the same amount, text, image and button targets in existing scenes.

In its constructor the popup creates one LimeReferenceHelper per target: an INumberAcceptor for the amount, ITextAcceptors for the description and name, an Image, and two Widgets for the buttons named BtnDisagreeSmall and BtnSoftPurchaseItemMiddle. Every one of them uses ReferenceTargetPathTypeEnum.RelativeToRootAssetNode. Related code is dropping its own specialised path types: SceneOrResourceRelative, Property, Absolute, ChildByName, AuxilaryObject and Constant all become Relative. So this component is probably one of the last places that still depends on the root-asset-node variant.

I will change all six to Relative and leave everything else alone: the path strings, the generic types and the CtorPartial call at the end of the constructor. Mapping straight to Relative matches what the other components get. I don't want a new lookup type just for this popup, and keeping the old value would keep it tied to a mode that is being phased out.

The risk is in how paths resolve. RelativeToRootAssetNode probably starts from the root of the asset, while Relative probably starts nearer the owning node. If the booster nodes or the two buttons sit somewhere other than where Relative looks, the helpers will quietly resolve to nothing. I still need to check the serialized scenes for this popup, including any paths stored in the reference properties that may override the defaults. The existing comment still holds: renaming BtnDisagreeSmall or BtnSoftPurchaseItemMiddle breaks those references. A test should load the popup and confirm that all six helpers resolve to non-null targets. It should also confirm that close and purchase clicks still reach their handlers.